The Access and SQL Server Compact readers each keep their own copy of the logic that turns a foreign key's update or delete rule text into a VistaDB referential integrity value. The copies are written differently and could drift apart. We want one shared mapping that all readers use, so foreign key rules always convert the same way.

Today the Access reader has a private GetRule that casts the rule with "as string" and returns VistaDBReferentialIntegrity enum values. The Compact reader has its own private GetRule. It uses a hard cast and the bare numbers 1, 2, 3 and 0. The two behave differently on odd input: a non-string rule, such as a DBNull, would fail the hard cast in the Compact version but fall through to None in the Access one. The literal numbers also depend silently on the enum staying the same. I'll make one internal static GetRule in SQLReader that uses the "as string" form with the enum members, and have both readers call SQLReader.GetRule.

Putting it in SQLReader means both other readers need access to that class. That probably already holds, since they share the VistaDB types, but I'll check. A test should pin down that CASCADE, SET NULL and SET DEFAULT each map to their enum value. It should also check that NO ACTION, null and DBNull all give None.